When the host starts a round, the NPC spawner can be spawned a second time even though an NPC manager already exists, which leaves duplicate managers on the network. Only one NPC manager should ever be spawned. Separately, saved chat response nodes should keep their full response list when their saved data fails to load.

This start hook instantiates the NPCChat and NPCShop UI under the HUD container and calls LoadData on every quest node. After that, the only check before instantiating the MMNPCSpawn prefab and spawning its NetworkObject with destroyWithScene false is whether we are hosting. Because the spawner survives scene changes, NPCManager.Instance can already be set when the hook runs again, and we then spawn a second one. I'll add NPCManager.Instance != null to the early return. The UI instantiation and quest loading stay ahead of that check, so they behave as before. The test should assert that exactly one spawned network object carries an NPCManager.

There's a second issue. When a chat save node's entry is broken, loading is aborted, and its responses can be left without the full set. So OnEnable in NPCChatSaveNode should copy allResponses into responses whenever allResponses is non-empty. The broken-save test should then check that responses equals allResponses.